The shape source enum in the Acw Titan layer carries two alias members, Programmer (equal to Editor) and PlaybackShapes (equal to Playbacks), next to the canonical names. The controller's shape menu code mixes both spellings. A reader can't easily tell that "Programmer" and "Editor" mean the same source, and the duplicates make the enum look like it has more sources than it does. The enum should keep only All, Editor and Playbacks, and every caller should use those names so each source has one spelling. Shape menu behaviour must not change.

Right now the controller asks ShapeLibrary for shapes through aliases. ProgrammerShapesList, ProgrammerAbsoluteShapesList and the on/off rebuild path pass AcwShapeSource.Programmer to ProgrammerShapes. EditShapesList passes AcwShapeSource.PlaybackShapes. The running-shapes query near the top of the edit section uses PlaybackShapes with AcwOutputStream.Live. The solo-edit lookup that picks the last running shape with fixtures uses Programmer with Programmers.OutputStream. In the enum, Programmer is declared as Editor and PlaybackShapes as Playbacks, so these are the same integer values under other names.

The need comes from the enum. Two names per value hide the fact that there are only three sources. The alias names also clash with the controller's own vocabulary: "Programmer" appears in method names like ProgrammerShapes and in the Programmers type, so a reader could think it picks a separate programmer source. I'm dropping the aliases from the enum. That means every use here has to move to Editor or Playbacks, or it won't compile.

I considered keeping the aliases and marking them obsolete. That would let callers move over gradually. But the aliases resolve to the same values, this file is the only consumer I'm editing, and the compiler will flag any leftover use once the members are gone. A clean removal is simpler than carrying deprecated names. The method names built on "Programmer", such as ProgrammerShapesList and ProgrammerShapes, stay as they are. ProgrammerShapesList is also the string passed to its MenuAction attribute, so renaming those methods would spread beyond a naming cleanup.

Edge cases are small. Because the mapping is value-for-value, Programmer becomes Editor and PlaybackShapes becomes Playbacks. Any switch, comparison or serialized integer sees exactly the same numbers. I need to map each site carefully and not swap Editor and Playbacks. The edit-shapes list reads playback shapes, while the rebuild path in the on/off handler uses the editor source even though it highlights edits. I keep each one exactly as it resolves today. Other projects or files that still use Programmer or PlaybackShapes will break the build. I still need to search the whole solution, including any scripting or reflection-based callers that look up enum names as strings. A string lookup would fail at runtime, not at compile time.

A test should check that the shape menu lists are unchanged. ProgrammerShapesList and ProgrammerAbsoluteShapesList should return shapes from the Editor source, and EditShapesList should return shapes from Playbacks. Solo edit should still pick the last Editor shape that has fixtures on the programmer output stream. A simple assertion that Editor equals 1 and Playbacks equals 2 would also guard the numeric values that any persisted data relies on.